The ActiveX script control is not usable as it stands. Setting it up should register the helper functions IIF, NVL, SUM, PadLeft and PadRight, but that script code is rejected, so no script can rely on them. Values handed to the control also all become text before they reach the script, whatever they started as. Dates and numbers should arrive as dates and numbers, so that scripts can compare and calculate with them. Other values should still be cleaned into single-line text, as they are now. The sibling script controls should behave the same way.

During setup, the control passes VBScript source to `sc.AddCode` as string fragments joined with `&` and line continuations. For IIF, NVL, PadLeft and PadRight, each fragment but the last ends in a space but no line break. VBScript therefore gets "Function IIF(...) If Expression Then IIF=TruePart Else ... End IF End Function" as a single line. A Function header followed by more statements on the same line, with no colon between them, is not valid, so `AddCode` fails. The SUM definition already ends its fragments with `vbCrLf`, which is why it reads correctly. The two lines that initialise SUM's globals are also wrong. `Set SUM_total = 0` and `Set SUM_count = 0` use `Set` on a number, and VBScript only allows `Set` with object references. Those statements fail too.

I'll make the four broken helpers match SUM by ending every fragment with `vbCrLf`. Separating the statements with colons would also satisfy the parser, but the code already uses line breaks for SUM, and NVL's nested Ifs would be hard to read written with colons. For the globals I'll just drop `Set` and keep the explicit `= 0` assignments. They come right after the `Dim` lines, and removing them would leave the variables Empty until SUM runs. The helper bodies themselves are unchanged, including the notes that IIF evaluates both parts and that NVL treats blank strings as missing.

The second problem is in the routine that writes a named value into the script. Right now, after replacing Nothing with "", it always calls `RemoveChars(inValue.ToString, ...)`, strips double quotes, and turns CRLF and LF into spaces. `inValue` is always a String after that. The Select Case further down, which probably picks how to write the value by its type, can then never see a Date or a number, so everything is emitted as a quoted string literal. I'll keep the type in two cases: when the value is a Date, and when `IsNumeric` is true and the value is not a String. Only other values go through the text cleaning. I need the String exclusion because `IsNumeric("42")` is true. Without it, a text field that happens to hold digits would skip the quote stripping and change how it is written, and text input should stay text. Dates and real numerics can't contain quotes or line breaks, so skipping the cleaning for them loses nothing. DBNull and Nothing still end up as empty text. I'm less sure what `IsNumeric` does with a Boolean, so that case is worth checking against the type branches below.

An alternative would be to read the type before the conversion and carry it in a separate variable. That would mean changing the Select Case to use it, though. Leaving `inValue` untouched for these types keeps the Select Case as it is.

The same faults exist in the sibling classes and need the same fixes: joined one-line helper definitions and `Set` on numbers in BRIVOBEXScriptControl, and the always-stringify step in both BRIVOBEXScriptControl and SCLNETScripting. Once SCLNETScripting lets typed values through, its C# generation has to handle them, so its non-string branches need a look too. In the `Case Else` branch, a bare `var x = value` relies on ToString, which depends on culture. Spelling out the full type and converting the value from a string avoids that. The `_|_` split handling in those branches still has to work for typed values.

For tests, I want constructing the control to succeed and each helper to return the documented results. IIF(1>0,"a","b") should give "a", NVL(" ","x") should give "x", PadLeft("42",5,"0") should give "00042", PadLeft("123456",4,"0") should give "3456", PadRight("ab",4,"*") should give "ab**", and SUM(Array(1,"",2.5)) should give 3.5. A Date variable should support date arithmetic in the script, and an Integer or Double should support numeric arithmetic. The string "42" should still arrive as text. A string containing quotes and line breaks should still arrive as one line with no quotes.